The SME test suite has two gaps. The save/load round-trip test clears all portfolios before loading, which hides whether a load really overwrites existing cell values. Nothing covers pressing Go with SME ticked and a folder that is not a ResiGlobal install. Users in that case should see the required-path message and be able to try again.

Today the round-trip test saves the portfolio, presses "Clear portfolios", asserts the first id cell is empty, then loads and checks that firstAsset comes back. Because the sheet is blank before loading, a load that only fills empty cells would still pass. I want to overwrite ids.Offset(1, 0) with a throwaway string after saving and then require the load to put firstAsset back. That checks that loading replaces edited data, and the test no longer depends on the clear button.

For the wrong-folder case I am writing a separate test class, because SmeTests probably shares model setup that needs a valid install. I use SmeDialogs pointed at the temp path, which is not a ResiGlobal install, show pvModelChoice and click initialiseModel. The test should pin down three things. The recorded dialog text starts with the exact message "A valid path to the ResiGlobal Model is required to open the Small and Medium Sized Corporates Module.", initialiseModel stays enabled for a retry, and modelChoice1 is disabled. Whether the form already behaves this way still needs checking.